Singleton managers are reached through a roundabout form. Callers write Singleton<FadeImgController>.Instance or StartScene.Singleton<AudioManager>.Instance instead of FadeImgController.Instance, and the form differs from file to file. GameController also carries leftovers that read as bugs: a magic fixed-timestep literal, and an unused message object built in the win coroutine. These should be tidied so the code is clear and consistent, with gameplay left as it is.

The generic base in the StartScene namespace exposes a static Instance. Because each manager derives from it, FadeImgController.Instance and AudioManager.Instance resolve to the same static member as Singleton<FadeImgController>.Instance. The explicit generic or namespace-qualified spelling adds nothing. In GameController the win coroutine builds msgg with LevelDes.instance.levelType and then sends the outer msg. A comment has to explain that this is harmless, so msgg is dead code that invites confusion. I drop it and keep passing msg, so listeners of "gamecontroller_after_win" receive what they received before. I replace 0.014285714f with 1f / 70, which matches the existing "1/70 s" comment and should be numerically the same float.

Access keeps going through the manager type, not through a cached field. Managers such as AudioManager probably live across scenes, so a per-call lookup stays correct. The same rewrite is needed in GameUIController, the CryEmoji classes, Target, InterestingLevel, DressBoxDialog and NCAImgHandler, and in the base class getter, which can return _instance directly. Behaviour should not change. Compiling the project and doing a quick playthrough of win, fail, next-level fade and the button sounds is enough to confirm it.